The AX2012 CU10 staging import code has small bits of clutter: a redundant local copy of the store id before parsing, pass-through locals for product names, and a needless ToString on a string catalog id. Tidy these so the code reads more directly, without changing what gets imported or published.

In Execute, the code copies context.StoreId into a local called storeId, then parses it into storeLongId, and passes storeLongId to both Publisher and CatalogStagingPublisher. The string copy adds nothing. I can parse context.StoreId directly and give the parsed long the name storeId. The InvalidDataException message and the condition stay exactly as they are, so a non-numeric or missing store id still fails the same way. Both publishers still receive the same long, just under the plainer name.

The same tidy-up applies in the DTO builders nearby. CreateProductKitDto and CreateProductDto copy ProductName into locals that are used once, so I can inline them. catalogId is already a string, so calling ToString on it is redundant. An unused using of the Staging namespace in another file can go too. None of this should change behaviour, so the existing tests should keep passing. If any are missing, a test should check that a non-numeric StoreId still throws InvalidDataException and that the DTO names and CatalogId are unchanged.